The PVE fight room no longer builds. The shared fight layer has renamed its types and helpers. The per-match cache, the role handler base, the player state type and the RoomHelper method that picks a seat's shown skill result all have new names. The base class also no longer declares the role-update hook. This file still uses the old names and still has a target-confirm handler that has no place in the current flow. It should compile against the current fight layer and behave as before: a fresh cache for each match, role updates shown only for the human seat, and the same shown result on screen and in the exchange step.

Right now this part of the room refers to FightCache, RoleInfo, the FightPlayer type and RoomHelper.GetShowResult. It also marks GetDP as an override, and it keeps a ShowTargetConfirm method that takes the model's TargetIndex, calls ApplyFightAction for the player's seat and then opens a way hint. The sibling parts of NFPVERoom are moving to the new names: DraftRoomState, RoleSetupBase, FlagSet and a FightPlayer alias for PlayerState. The dictionary DicRole now holds RoleSetupBase values. If this part does not follow, the partial class fails to compile. I add the FightPlayer = PlayerState alias here rather than rewriting every local, as the other parts do, so the bodies stay as they are. I also drop the usings that no longer resolve or are unused.

GetRoleByPlaceId now returns RoleSetupBase, to match the retyped DicRole. GetDP loses its override keyword, because the base no longer declares it; NotifyRoleAssigned in another part gets the same treatment. I still need to check that whatever calls GetDP reaches it on NFPVERoom directly and not through a base reference. The shown result now comes from RoomHelper.PickSkillResult with the same arguments: Index, Results and Ins_Cache_Fight. That one value still feeds both the screen and ToBlackExchange. Match setup builds a new DraftRoomState, so nothing carries over between matches.

Removing ShowTargetConfirm is the step with real risk. I have to search the project to confirm that nothing still sends the human's target confirm to it. The robot choice path builds a ShowTargetConfirmModel, so I must check where that model goes before deleting the method. Tests should cover four things. The room compiles and starts a match with a fresh cache. GetDP pushes updates only for the PlayerId 0 slot. The shown result matches what ToBlackExchange receives. Target selection still resolves for both human and bot seats.